The helpers that drop a candy prefab above the kid and that find the kid are private to the candy game tests. A new score test needs to drop candies the same way. Duplicating the helpers would be wasteful, so they should be shared by every test class.

Today CandyGameTests holds two private static helpers. Kid() finds the object tagged "children" and returns its transform. Drop(piece, lanes) instantiates Resources.Load("Prefabs/" + piece) at the kid's position, offset by lanes times 1.6 sideways and 2 up. I'm about to write a score test that drops an Oval, a Sugus and a PinataPice1. It can't reach those helpers, and copying them would let the lane spacing drift between the two classes. Play is already the shared harness that every test builds on, and it already has static scene queries such as Count. So I'll move both helpers onto Play as public statics with their bodies unchanged.

CandyGameTests then has to call Play.Drop and Play.Kid, including where the rail test compares against Play.Kid().position.x. Its behaviour should stay the same. The new score test should show that drops through the shared helper really score and then end the game, which pins down the move.